The main form does not build and does not run properly. Other parts of the form call routines that nothing defines. These routines hide and position the content panels, toggle the hover labels, reset the shape pictures to grey, fill the conversion list and list an element's compounds. Also, nothing hides the panels or labels when the form first opens, and several handlers in the heating, solution make-up and chemical analysis areas never fire. The form should compile again and open to a clean state, and each menu picture should show its own panel in the same place.

Right now, code elsewhere in the partial class calls `HidePanels`, `HideLabels`, `ShowLabels`, `GreyShapes`, `GetConvertion` and `GetCompounds`. `picChemicalAnalysis_Click`, for example, does `Call HidePanels()` and then sets `panChemicalAnalysis.Visible = True`. I can't find any definition for these calls, so the build fails. There is also no `MyBase.Load` handler. That means nothing puts the form into a starting state, and every panel and hover label keeps whatever visibility and bounds the designer gave it. I'm putting all of these together in this file, alongside the existing code.

The click handlers have a contract I need to honour. They hide everything, then make exactly one panel visible, and they never move it. So `HidePanels` has to do both jobs: it sets each content panel invisible, and it calls `SetBounds(PanLeft, PanTop, PanWid, PanHei)` on it. A panel shown afterwards then appears in the shared content area. The alternative is to position each panel in its own click handler. That would scatter the same four values across many handlers, so one loop over an inline array of the fourteen panels is simpler. The hover labels are needed by both `HideLabels` and `ShowLabels`. I'll return their array from one small function so the two lists can't drift apart. `GreyShapes` follows the existing naming pattern: each `pic…0` picture is the grey version of a shape, so it makes those visible and hides the coloured ones.

`GetConvertion` fills `lstConvert` from the CONVERSION table, ordered by CONVERT. It appends `WhereClass` to the query, so that string has to start with a space, or be empty, for the SQL to stay valid. This probably needs a check where `WhereClass` is set. I append `""` to each value so that a DBNull becomes an empty string, the same way the search code does. `GetCompounds` uses one positional `?` parameter for ELEMENT_ID, taken from column 0 of `dgvElements.CurrentRow`. If no row is current, that reference throws. Callers should only call it after a selection has been made; they still need a look. After binding, it hides the ID column and sets widths and alignment on the other three columns, so the data must come back with four columns in that order.

The other half of the problem is wiring. `txtADegC_KeyUp`, `txtRTC_KeyUp`, `txtRTF_KeyUp`, `tbrTemp_Scroll`, `tbrTime_Scroll` and the `picChemicalAnalysis` click and mouse-enter handlers have no `Handles` clause, so nothing calls them. They need `Handles` added. Those clauses only work if each control has exactly one `Friend WithEvents` declaration across the partial class. Several controls (the heating textboxes and trackbars, `panChemicalAnalysis`, `panMetalFinishing`, `panSearch`, `dgvCompounds`, `dgvSearch` and others) are declared a second time in another partial file. I'll remove those duplicates. The search routines, and the unused `PrintString` field, sit in the designer-facing part of the class. I'm taking them out of there. The search routines probably belong elsewhere, and I need to confirm that callers still resolve them.

Edge cases worth keeping in mind: `HidePanels` must include every content panel, or an old panel stays visible underneath the new one. `panSearch`, `panRegister` and `panAbout` are easy to forget. The form's Load handler calls `HidePanels` and `HideLabels`, so no label shows until the mouse enters a picture.

A test should check that after the form loads, every listed panel is invisible with bounds equal to `PanLeft`, `PanTop`, `PanWid` and `PanHei`, and that every hover label is hidden. Clicking the chemical analysis picture should leave only `panChemicalAnalysis` visible. Moving a heating trackbar, or typing in the temperature boxes, should now update the linked fields. `GetCompounds` should leave column 0 hidden and the ordering by COMPOUND intact.